When a screenshot (taken with a Control key held) fails partway, for example because the back buffer cannot be resolved or the file cannot be written, the graphics texture made for the capture is never released. Repeated failed attempts leak graphics resources. A failed screenshot should free what it allocated and still report "Failed to write screenshot."

Right now the ResolveTexture2D is declared and created inside the try block, so the catch block cannot see it. If anything after its creation throws, the catch only logs "Failed to write screenshot." and the texture is dropped undisposed. That includes ResolveBackBuffer, creating the ScreenShots directory, or the save. It holds device memory, so every failed capture leaves some behind.

I will move the declaration above the try, starting as null, and assign it inside. In the catch I dispose it only if it is not null. The null check matters because the constructor itself can throw, for instance on an odd back buffer format or a lost device, and then there is nothing to free. A using block or a finally would also cover this. But either would change how the success path treats the texture, and I still need to look at what that path does with it after saving. This fix keeps to the failure path only. A test would check that a forced failure still logs the error, lets no exception escape, and releases the texture.